Deleting an archived document does not work for buckets that answer the location check with a temporary redirect. The page works out where the object really lives and then ignores that, so the delete goes to the default endpoint. Deletes should reach the redirected location when there is one. Separately, the wait page shows the item title as raw markup. It should show the title as plain text.

Before deleting, the page sends a HEAD BucketListRequest for the bucket. When the response is HttpStatusCode.TemporaryRedirect, it builds redirectUrl from the Location header plus the key. But redirectUrl is a local declared inside that if block, so it goes out of scope right away and is never used. The ObjectDeleteRequest that follows is built only from bucket and key. I'll declare redirectUrl as null before the using block, assign it in the redirect branch, and set request.RedirectUrl from it before calling as3.ObjectDelete. With no redirect it stays null. I still need to check that ObjectDeleteRequest treats a null RedirectUrl as "use the normal endpoint". The same dropped variable appears in the shared delete helper in the utilities, so that one needs the same fix. Otherwise the retrieve-and-delete path would still miss redirected buckets.

The wait page formats stDelArchiveinfo with currentItem.Title and puts the result into TrailingHTML, so any markup characters in the title get rendered. I'll wrap the title in HttpUtility.HtmlEncode, and do the same on the retrieve and archive pages. A test should check that a bucket whose HEAD returns a temporary redirect gets its delete sent to Location plus key. It should also check that a title containing angle brackets or ampersands shows up literally.